Survival mode has no tests for how a run ends. Nothing checks that winning all three fights of a node marks that node finished, carries the player's health from fight to fight, and pays the run's coins exactly once on exit, with the map and a restarted game both showing the node done. Nothing checks that a loss ends the run, pays half the coins, leaves the next node locked, and lets the next attempt start fresh at full health with no coins carried over. These end-of-run paths handle the player's coins and progress, so they need coverage.

The survival tests build a game on a temporary save through `WithSave`, which writes only an "int" section holding keys such as Coins and survival progress. That is enough for tests that walk the map and start a fight. It is not enough to win one. A fresh Blaze probably loses to the survival enemies, so a test that wants three wins in a row needs a trained character sheet in the save. That sheet is a string key, `BlazeCharacterSheet`, so the helper has to write a "string" section as well.

I will give `WithSave` a second parameter for string keys, defaulting to an empty string, and always write both sections. Existing callers stay as they are. Their saves now carry an empty "string" object. I expect the save loader to accept that, but I need to check it and not assume it. The sheet value I use gives 120 health and stats that should carry three fights. The test comment says the last win's experience should lift the level to 5, which is what those stats work out to.

Fights also need driving. BattleTests already has a `Fight` loop that presses Spin whenever the slot machine button is enabled and the battle is not over. I will write a local `Until` that does the same until a given text appears on screen. It is capped at 2000 iterations so a stuck battle fails the test instead of hanging it. It waits 0.1 when spinning is not possible and 0.2 after each step. Stopping on on-screen text keeps the test tied to what the player sees, and it lets one helper wait for either the loading screen or the results panel.

The win test covers several points. On each of the first two fights, the HP label should match the ceiling of `P1Health`, and the progress count should read 1/3, then 2/3. After the win, the arena reloads behind a loading screen that shows "Survival Progress: n/3" and not the generic progress bar. `HasWon` should be set and P2 should be a new sheet. Health should now be below 120 and should still be the same value once the arena is back in level 3. Before the third win the node must not be finished yet.

Timing is the awkward edge. Tapping Exit while the results are still fading in pays out but does not leave the scene. So the test first waits for the Exit button to exist, then waits one more second, and only then checks the "You Win" banner, that the node is finished, and that coins gained are positive. After the tap on Exit, the stored Coins must equal the start plus the gain exactly once. The map must show node 1 checked, node 2 with a count of 4, and no reward lock. A restarted game must show the same map.

The loss test uses an untrained Blaze and fights until the results appear, expecting "You Lose". On exit the game returns to level 18 and pays half the coins gained, using integer division on the cast. No node should show a check, and node 2 should stay locked. Starting node 1 again should show progress 1/3, HP back at 40, and CoinsGained reset to 0. That proves the failed run left nothing behind.